When an option string for validity minutes, delivery report or maximum split SMS is not a number, the parser overwrites the value with the global settings default. Whatever value was already in place before the option was read is lost. A malformed option should leave the existing value unchanged, as the comment "a value that is not a number keeps the default" promises. Valid numbers should still apply as before.

Right now each branch calls Int32.TryParse straight into validMin, dlvr or maxSMS. On failure it assigns the matching Properties.Settings.Default value (DefaultValidMin, DefaultDlr, DefaultMaxSplitSms). TryParse writes 0 to its out argument when parsing fails. So reusing the real variable as the target would wipe it anyway, and the fallback then forces the global default. If these variables already hold something other than that default when this block runs, a garbage option silently replaces it. I still need to check where they are initialised. I'll parse into a fresh local (vmiValue, dlrValue, spmValue) and assign the parsed number only on success. Otherwise I assign the variable back to itself, so its earlier value survives. That's simpler than capturing the old value and restoring it.

Range checks aren't part of this. Numeric values outside 5–4000, or delivery values outside the listed set, still pass through unchanged. For dlr, the later step that adds 16 when dlvr is between 1 and 7 now runs on whatever value survives, possibly the pre-existing one. Empty strings never reach these branches. Tests should pin down four things. A non-numeric vmi, dlr or spm leaves the prior value untouched. A numeric string is taken as given. A kept dlvr of 1–7 still gets shifted by 16. A value of "0" is accepted as a real zero rather than treated as a failure.